When exporting with the face-set option, the shared body representation for mapped copies is still labelled "Brep". The label should say "Tessellation" in that case, so that it matches the geometry and importers that trust the representation type handle the solid correctly.

In this mapped-copy path, the unit solid is written once at the map origin through Brep(unit, hex, Frame.AtZ(0)) and wrapped in an IFCSHAPEREPRESENTATION. That representation's type string is fixed as "Brep". When options.FaceSet is on, the Brep helper probably emits a tessellated face set rather than a B-rep solid, so the label no longer matches the geometry. I will pick the type string from options.FaceSet, "Tessellation" when it is set and "Brep" otherwise. The identifier "Body" and the map and placement setup stay as they are.

The other places in this partial class that build a shape representation need a look for the same hard-coded label, and they should all share one convention. A test should export mapped copies with FaceSet both on and off and check that the IFCSHAPEREPRESENTATION type string is "Tessellation" and "Brep" respectively.